When the data access hands out a grille application taken from the PK cache, the copy shares its question list with the cached entry. Filtering or answering those questions on one copy, for example hiding a question, therefore changes the cached application and every later copy. Each copy handed out should carry questions of its own, so the cache stays untouched across reads.

Right now AGrilleApp.Clone does a MemberwiseClone and only swaps in the new DataAccess, so Questions still points to the cached instance's QuestionList. GetGrilleApp hands out these copies, so when 140 filters or answers a copy, the PK cache's questions change with it. AGrillePattern.Clone has the same flaw with Questions, GrilleBars and glass. The window clone also reuses the grille app and pattern lists, so a copied window still reaches the shared questions. I'll clone Questions in AGrilleApp.Clone, give the pattern its own question, bar and glass lists, and have the window clone rebuild AllGrilleApps and AllGrillePatterns with cloned entries. Its Grilleapp and Grillepattern then need to point into the new lists, falling back to a fresh clone, rather than to the originals.

The test seeds a PKDataCache with a clsGrilleApp under GAI 5 that has one visible question, then calls GetGrilleApp twice. It hides the question on the first copy and asserts that the second copy and the cached object both still show it visible. A null Questions list should stay null.